The name-validation routine is hard to read because its local variables have meaningless names (aux, aux2). Readers have to work out what the flag and the loop index mean. Rename them descriptively while keeping validation behaviour and error messages exactly as they are.

The validator first rejects strings over 40 characters. It then walks the value with an index called aux2 and clears a Boolean called aux whenever a character is neither accepted by Char.IsLetter nor a space. If aux ends up false, it throws "La cadena solo deberá contener letras". The logic is fine, but aux says nothing about what it tracks, and aux2 looks like a second flag instead of a loop counter. I'll rename the flag to soloLetras, which matches the error message's language, and use the conventional i for the index.

I'm deliberately not restructuring anything. I could break early or use a LINQ All check, but the goal is a pure rename with identical behaviour, including accented letters passing and the existing exception text. Nothing outside this method references these locals, so no other code needs updating. Existing tests should still pass unchanged. They should cover accented names accepted, digits rejected with that message, and spaces allowed.